The business-layer classes in GSTBLL call shared helpers through three-letter names such as `gwh`, `eid`, `edj`, `ffz`, `dyp`, `gmx`, `fui`, `fkx`, `gds` and `gil`. These names say nothing about what the helpers do. Every data-access method repeats the same select-database, call, close-connection and retry-on-socket-error pattern, so a reader cannot tell which step is which without opening each helper. These helpers should carry descriptive names everywhere they are used. Behaviour must stay exactly the same, so that later work on the retry and error handling starts from readable code.

The retrying methods in this class all follow one shape. `InsertUserMaster`, `GetLoginDataData`, `GetLogData`, `IsExistUserName`, `Insert`, `GetAssignedDataByUserId`, `GetUserData` and the Id/Action method each get a fresh exception object from `ExceptionFactory.dyp()`. Inside a do/while they call `DatabaseSelector.gwh(remoteClient, ClientDBName)`, make the remote call, close the connection with `ConnectionCloser.gmx` and break out of the loop. On a `SocketException` they ask `RetryPromptService.eid(this)` for a `DialogResult`. Cancel becomes Abort, and any other answer goes to `NetworkErrorHandler.edj(this)`. Any other exception goes to `ExceptionDialog.ffz` and clears Response, so the loop ends. The entity-building methods use `EntityMapper.fui`, `ListAppender.fkx` and `ChildEntityAdder.gds` to link child objects into their parents.

The logic is not the problem. The names are. `gwh`, `eid` and `edj` give no hint of their role, so the branch that runs when the user does not cancel is especially hard to follow. Someone reading `NetworkErrorHandler.edj(this)` cannot tell whether it logs, retries or shuts the application down. The same helpers appear in the sibling classes too: the master-data class, the sale-register class and the organisation class. The unreadable names are spread across the whole namespace, not confined to one file.

I'll give each helper a name that states its job. `gwh` becomes `SelectDatabase` and `gmx` becomes `CloseConnection`. `eid` becomes `ShowRetryPrompt` and `edj` becomes `CallApplicationClose`. `ffz` becomes `ShowException` and `dyp` becomes `GetException`. `fui` becomes `AddObjToParent`, `fkx` becomes `Add`, `gds` becomes `AddObjToChild`, and `gil` on `EntityIdResolver` becomes `Resolve`. I'm renaming the methods and leaving the classes alone, because the class names (`DatabaseSelector`, `ConnectionCloser` and so on) already read well. Only the member half of each call was opaque.

I could also fold the repeated retry loop into one shared wrapper, since the code clearly invites that. I'm holding off on it. A wrapper would change control flow in many places at once, and the loops differ in small ways. The Id/Action method resets `webexception` inside the loop, while the others set it before the loop. The sale-register class compares against configured values and breaks out of its loop instead of clearing Response. A pure rename keeps every one of those details untouched and leaves any restructuring for a separate, reviewable step.

A rename like this has to be complete. Every call site in GSTBLL, and in any other project that references these helpers, has to move in the same step, or the build breaks. The compiler will catch a missed C# caller. Anything that finds these members by name at runtime, such as reflection or configuration, probably would not be caught and still needs a look. I'm leaving the other short names in these files alone for now, including `Marker048.hgd`, `Marker231.huf`, the `SingletonHolder` members, `ConfigValues.cum` and `MessageCatalog.cur`. I'll rename them later, once their purpose is confirmed.

Tests should pin down that nothing observable changes. A socket error followed by Retry should loop again, and Cancel should end the loop with Abort. Any other exception should end the loop with Response set to None and the method's default return value: false, an empty DataSet, or null for `GetAssignedDataByUserId`. After a success, a stale Retry left from an earlier call must not cause a second insert. A clean build across every project that references these helpers is the main check that no call site was missed.